When the tournament list is opened twice in quick succession, for example by a double tap, both loads add their rows, so each tournament shows up twice. The list should show every tournament once, however many loads overlap, so players see a clean list.

In the DuelsManager coroutine that shows the tournament list, ClearChildren(tournamentListParent) runs before the request is sent. If a second load starts while the first is still waiting on SendWebRequest, both clear the parent early. Each then adds its own rows when its answer arrives, and the rows double. I am moving the clear to just after the yield, so whichever response lands last wipes the parent before it fills it. An alternative is to cancel or guard the earlier coroutine. Clearing at answer time is smaller, and it also covers the error path, because the stale rows go before listErrorHierarchy is shown. The early-return branch for an empty ServerUrl no longer clears, so I still need to check what it leaves on screen.

In TournamentTests I will run ShowTournamentList twice and wait until the old first row is destroyed. Then I give both requests time to finish and assert there are exactly three rows. While I am there, I will also check that typed input selects the second shown row and never reaches an unshown ChestLogic.